Several reflection helpers break on ordinary inputs. Binding an object into a target whose nested member or collection is still null fails instead of filling it in. Binding lists of strings, of a wider number type or of structs, and binding struct members, misbehave. A dynamic call with a null argument does not raise the usual binder error. As<T> proxies choke on indexers and generic methods, and they build a fresh assembly on every call. AsValueType<T> fails on write-only, enum, struct or interface-typed properties. I want all of these to just work, with tests covering each case.

Today the object-to-object Bind walks the target's fields and properties. For collections it calls BindCollection on whatever the target member currently holds, and for nested objects it calls Bind on it. The target value is never replaced. The comment in that code already admits that a null field makes this fail. So a Basket whose Spare, Extra or More member starts null cannot be bound from an anonymous object. A struct member like Corner is a worse case, because Bind would work on a boxed copy and the result would be lost. I plan to route all four branches through one BindMember helper. It takes the owner and the member, creates the value when it is missing, binds into it, and writes it back. Writing back is what makes value-type members and collections of structs stick.

The BindMember helper also has to settle the element and value rules. A list of strings or of long, filled from string[] or int[], needs direct assignment with conversion rather than recursive binding. That is presumably also why GetConstants<long> should yield 42L for an int constant. A null source value should leave the target untouched. My test pins that down by binding Main = (Shape)null and checking that Main.Count stays at 2. BindCollection on an ICollection<Point> has to add bound struct copies, not binding leftovers.

In the dynamic dispatcher, the overload match calls arg.GetType() on each argument. A null argument throws a NullReferenceException there instead of letting TryInvokeMember return false. Using arg?.GetType() means a null matches no overload, and the caller gets a RuntimeBinderException just as it does for Describe(1.5).

For As<T>, CreateProxyInterfaceType defines a new dynamic assembly on every call and caches nothing, so each call leaves another assembly loaded. I'll key a concurrent map on the object-type and interface-type pair and return the stored type on later calls. The test then checks that two proxies share one GetType(). The proxy also has to forward indexers and generic methods, so IIndexed with this[int] and Echo<T> covers both.

For AsValueType<T>, the copying constructor calls every property's getter, which breaks on a write-only property like WriteOnly. I'll copy only readable properties. GetHashCode calls the field type's own GetHashCode through the field address. That call is probably wrong for an enum such as DayOfWeek or for a struct whose method is inherited from a base. A constrained callvirt is the general form for calls through an address. Interface-typed fields like Inner go down the existing null-checked reference path. Generic methods like Echo<T> must be stubbed to throw NotImplementedException, as Area already is. The interface-type cache currently uses an unlocked dictionary, so concurrent first builds can throw on Add. I'll make it concurrent and let the first stored type win.

The tests should pin each of these cases down. ResolveFields must map a plain field like Count to itself. Describe(null) must raise RuntimeBinderException. The Basket bind has to cover a null field, a null property, a null list, string and long lists, a struct member, and a null source that changes nothing. BindCollection into structs needs a case too. The indexer and generic proxy needs a test, along with cached proxy type identity. Finally, the RichShape value copy must preserve the enum, and its hash must equal the unchecked sum of Width and the Inner, Day and Corner hashes. Area and Echo on that copy must still throw NotImplementedException.